The overload of GetAddressSection that reads EIP_AHRTU_USED_DEVICE entries returns raw counts. For X and Y, those counts are in 16-point words, so any code that sizes or checks address ranges for those types from this overload comes out sixteen times too small. This overload should report X and Y counts in points, the same way the listing overload already does, and leave other data types unchanged.

Right now GetAddressSection(Ini, DataType) goes through every key under EIP_AHRTU_USED_DEVICE and splits each one. If the type field at index 0 or index 3 matches the requested dataType, it adds a Section built from the start and count that come next. Both fields are passed through uint.Parse with no change. Its doc comment even says it skips the 16-point scaling that the listing overload applies. That gap is the problem. For X and Y the stored count is in 16-point words, so this overload and the listing overload describe the same device with counts that differ by a factor of 16.

I'll compute a unit once per call: 16 when dataType is X or Y, 1 for anything else. Both counts get multiplied by it, and starts stay untouched, matching what the comment says the listing overload scales. I'll update the doc comment to match. The parse-based type check stays as it is, including the known exception when a field holds an enum name. I should probably check callers of this overload in case any of them already multiply by 16 themselves, because that would now double-scale. A test should cover an X entry and a Y entry with a count of 2 each, expecting 32, and a non-bit type whose count comes back unchanged.